The cart's expandable list breaks when the number of groups changes after the adapter is set. The group view type count is tied to the current group count, but the list reads that count only once. Adding or removing departments can then produce view types beyond what it expects. The list should stay correct as the cart grows or shrinks. Footer, banner and subtotal views must still never be reused for a department header.

Right now GroupTypeCount returns GroupCount and GetGroupType returns the group position, so every position has its own view type. That kept the subtotal, footer and similar layouts from being recycled into department headers. But the list reads the type count once, when the adapter is set. If more departments are added later, positions past that count return types the list never allowed for, which probably causes crashes or mismatched recycling. The subtotal branch in GetGroupView also inflates only when the view is null and trusts that a non-null view is already the subtotal layout, so the type has to stay tied to the kind of group.

What matters is the kind of group, not its position. I'll keep a fixed array of the pseudo-group names: CartFooter, NonExpress, ExpressToggle and Subtotal. The type is the index of DepartmentName in that array plus one. Array.IndexOf returns -1 for a real department, so every department header maps to 0. The count then becomes the array length plus one, which is constant. The array has to match the DepartmentName strings the other branches compare against. I also need to update the comment on the subtotal branch. A test should change the number of groups after the adapter is set and check that each type is within the count and that a recycled view keeps its kind.